The MIDI routing code collects endpoints using the wrong event type filters. Destinations are filtered by the user-interface destination type and sources by the user-interface source type, not by the MIDI output and MIDI input types. MIDI events therefore never resolve to the right routing domains. The routing result check also compares against a result value that needs correcting. MIDI events should route between their actual MIDI endpoints.

Right now GetDestinationDomains calls FindEventDestinationsByType with EventDestinationType.UserInterface. GetSourceDomains calls FindEventSourcesByType with EventSourceType.UserInterface. The hosts found this way are then cast to IMidiSource or IMidiDest and looked up in the MidiIoRegistry Sources and Dests domain lists. User-interface modules are probably not MIDI routables, so the Cast would either find nothing useful or fail. The filters should be EventDestinationType.MidiOutput and EventSourceType.MidiInput. In the destination switch elsewhere, MidiOutput now builds the NetworkEditorPluginEventArgs host that NetworkEditorPlugin built before, which fits this. The enums are being renamed across the project, so I'm matching the new names rather than adding a separate mapping.

The success check in the route-making method should compare against Result.Ok, not Result.Success. I still need to confirm that Result defines Ok and that no other caller uses the old member. anyUnsuccessful is computed but not used afterwards in the lines I'm changing. Tests should check that an event with a MIDI input source and a MIDI output destination yields one domain from each registry list. An event that only has non-MIDI modules should yield no domains and should not throw on the cast.